The tutorial tooltip keeps its background window in a field whose name, myTooltipMainWindowAsMeshAnimator, wrongly suggests a mesh animator. The field actually holds the "TooltipBack" Multiline child. Subclasses use this misleading name too. It should be renamed to match what it holds, with no change in behavior.

The base tooltip class in ni.game.tutorial declares the protected field myTooltipMainWindowAsMeshAnimator as a Multiline. In onSetup it fills the field with getChildByName<Multiline>("TooltipBack"), and getWindowWidth and getWindowHeight read from it. The name describes a type the field isn't, and it doesn't match the child it comes from. So when I read resizeBox in the dracula.ui subclass, I can't easily tell what setPartWidth and setPartHeight on part 2 act on. Naming the field myTooltipBack after the child name makes this clear.

The field is protected, so I rename the declaration, the assignment in onSetup, both getters, and the null check plus the three calls (setPartWidth, setPartHeight, applyModifications) in the override. I still need to search for other subclasses that use the old name, because any I miss will stop compiling. The logic itself doesn't change: the same null guards, the same widthPart and heightPart math. Nothing new needs testing beyond a clean build and a tooltip that resizes as before. I'm also tidying other unclear names nearby (bonusButton8Icon, mac) in the same pass.